The permit web app tests drive a clerk through new-permit entry, billing, approval and adding the invoice to a cart. They do not match what the app actually does. The clerk is handed on with no role, yet the approval page he is sent to reads that role (ADMIN is an ADMINISTRATOR). The Billing page's add-to-cart button is checked against the wrong label; it reads "Add To Cart". The flow also never exercises the clerk's Back button on the approval page, which should return him to his bill. The tests need to reflect and pin down this behaviour.

Right now the helper that opens a new permit hands the clerk on through `site.HandOn` with only the user id, the "NewPermit-" target and the optional web office. It passes no role. For the screens the helper lands on, that has been enough: entry redirects to PermitSearchPage.aspx. Later in the flow, though, the clerk's bill Proceed sends him to the approval page, and that page reads the handed-on role. I'll pass `role: "ADMINISTRATOR"`, since that is ADMIN's role. I'll also add a short comment saying that 004 hands on the clerk's role and the approval page reads it, so the argument doesn't look arbitrary. `HandOn` already takes a `role` parameter, because the issuer visit uses `role: "ISSUER"`. So this needs no helper change.

The billing assertion checks the button markup with value "AddToCart". The rendered value is "Add To Cart", with spaces, so the Contains check on the rendered name/value/id sequence should use that text. The postback that follows still submits "AddToCart" as the button's value argument. I'll leave it alone for now, but it is probably worth confirming whether ASP.NET cares about the submitted value text for this button. Most likely it only cares that the button's name is present.

The bigger gap is in `ApprovedInCart`. Today it takes the approval address, has an issuer open and approve the application, and then fetches Billing.aspx for the clerk directly. That skips the clerk's own route back to the bill, which is the Back button on the approval page he was sent to.

I'll do three things there. First, fetch the approval page as the clerk at the start, before the issuer acts, because that is the page his Proceed actually delivered him to. Second, after the issuer's Done postback, post the clerk's `InquiryView1$BackBtn` against that earlier body. Third, assert the response redirects to a Location ending in "/Billing/Billing.aspx". I'll wrap the response in a using block so it closes, just as the other redirecting responses get closed with an explicit Close() call.

There are two reasons to capture the clerk's page before the issuer acts. It keeps the viewstate the clerk would really hold. It also avoids depending on how the page renders once the application is approved. I'll update the summary comment to say the clerk goes Back to his bill before it is invoiced and carted.

A few edge cases to keep in mind. The fax variant goes through the same helper, and the fax number has to survive the Back step, because the delivery choice was kept by the bill's Proceed. The later Billing.aspx fetch plus the delivery handling should show whether that holds. If Back relies on session state the approval page set from the role, the ADMINISTRATOR hand-on is what makes it work, so the two changes belong together.

What the tests should pin down: the clerk's entry with the ADMINISTRATOR role still redirects to the search page. The billing page shows the "Add To Cart" button. The clerk's Back from the approval page redirects to Billing.aspx, and after that the bill is invoiced and added to a cart as before.